On the pharma sales invoice form, every time the user switches to another window and comes back, the grid columns are added again and the half-typed invoice is wiped. The invoice should only be set up on the first activation, so refocusing keeps the user's work. The lookup dialogs for transport, delivery-at and delivery-by are never released once a choice is read. Those resources should be freed after each use. Separately, a grid row whose kind cell is empty makes the cell-editing handler throw an error. It should instead be treated as a non-item row.

Right now frmGSRPharmaNew_Activated calls AddColumns and Clear_Controls with no condition. The comment already notes that Activated fires every time the form regains focus. So any alt-tab, or any return from a child dialog such as the lookup lists this form opens, rebuilds the columns and clears whatever the user had entered. The cancel button assignment and the sales-combo warning can keep running on each activation. Only the one-time setup needs a guard. A private bool on the form, set before the calls, is the smallest fix. I could move this into Load or Shown, but the event wiring probably lives in the designer file, and the order relative to the other Activated code might matter, so I'd rather not move it. Setting the flag before AddColumns means a throw partway through won't retry on every refocus. That fits how the rest of this handler treats errors.

The lookup dialogs for transport, delivery-at and delivery-by are opened with ShowDialog and then abandoned. A modal form is not disposed on close, so each one leaks until the GC finalizes it. I'll call Dispose right after reading SelItem, in each of the handlers that pick a value. SelItem has already been copied into SelectedItem, and assigning the Text afterwards reads from that copy. I'm assuming SelItem is a plain object that doesn't depend on the form's controls, which I should check. The missing null check on SelItem stays as it is. If it throws, that is after Dispose, so the dialog still gets released. If ShowDialog itself throws, frm is not disposed. A using block would cover that, but it would mean restructuring every handler, so I'll keep the edits local.

In the editing-control handler, the condition calls dataGridView1[10, rows].Value.ToString(). When the kind cell is empty, Value is null, and unless cols is 34 or the row is the last one (w - 1), that throws. Convert.ToString returns an empty string for null, which compares unequal to "I". So such rows fall into the same branch as any non-item row, and that is the intended meaning. The short-circuit order stays the same.

For tests, I want to check that deactivating and reactivating the form leaves the column count and entered values unchanged. I want to confirm that editing a row with an empty column 10 goes through the non-item branch without an error. And I want to confirm that each lookup still fills its textbox after the dialog is disposed.